A saved definition is only checked on reading back for its material choices, restraint/release choices, section specs and wires. Two things users adjust by hand on the canvas are not covered. One is the boolean toggles a restraint component gets when placed, such as switching Uz on. The other is a number slider driving the deformed shape's scale after the user has moved it. After saving and reopening a file, both should come back as they were: the toggle still on and still wired, the restraint's output still reflecting it, and the slider keeping its range, precision, accuracy type and position.

The round-trip test builds a document from `Host.Document()` and places a steel component with a chosen grade, a restraint param, a profile feeding a line section, and so on. It wraps the document in `Saved`, appends it to a `GH_Archive` and reads it back. It then asserts on the choices, restraints, specs and the section's wire. Nothing in it touches the canvas-side objects a user actually clicks and drags, so those can regress in the save path without a test failing.

For the toggles to exist at all, the document has to behave like one on a canvas. That is probably why the test now needs `Host.Document().Show()`: a `RestraintReleaseComponent` is supposed to get its toggles when placed on a displayed document. I'd rather rely on that than build and wire `GH_BooleanToggle`s myself. Hand-made toggles would only prove that generic toggles survive, not the ones the component really gets. After a `doc.Solve()`, I reach the toggle through `directions.In("Uz").Sources[0]` and switch it on.

The slider is different: the plug-in configures one rather than the canvas creating it. I set it up the same way, with maximum 200, zero decimal places and `GH_SliderAccuracy.Integer`. I wire it into the `S` input of a `DeformedShapeComponent` and move it to 87 with `SetSliderValue`. I leave the minimum at its default and expect 0 back.

On reading back, the test should check several things. The restraint has exactly one source on `Uz`, that source is a `GH_BooleanToggle`, and it is still true. The restraint's first output has a single item that reads "Uz", which shows the reopened document recomputes from the restored toggle and does not just hold a stale object. For the slider, I compare minimum, maximum, decimal places, accuracy type and value as one tuple. A lost range, a reset type or a value snapped to a default would each break it, and the failure message would show which field moved. I rename the test so it names sliders and toggles. Whether the save path itself needs work for these objects still needs a look.